The settings class does not build: when it reads and writes its XML file, the call that is meant to get the data directory does not reach the shared file helper. Settings must load from and save to the application's data directory again, both through the same path.

Lire and Ecrire both build their path by combining Fichier.ObtenirRepertoireData() with the FICHIER constant. VB is case-insensitive, so inside Parametres the name Fichier probably binds to the class's own FICHIER member rather than to the Fichier helper module. ObtenirRepertoireData is then looked up on that member, which is where the error comes from. I could rename the constant, but other code may refer to it by name. Writing out the full name, Chronelec.Fonctions.Fichier, removes the ambiguity and leaves the constant as it is. I still need to check that this namespace is where the helper actually lives.

Both methods have to use the same qualified name, because the comment in Ecrire relies on it writing to the very path Lire reads. A test should save a modified Parametres with Ecrire, load it back with Lire and get the same values. It should also check that Lire still returns a default New Parametres when nothing can be read.